In English mode, gold with a fineness displays as something like "Gold 87.5‰". When that display value is mapped back to its stored French value, the result is wrong. It should come back as the original "Or 87,5‰", fineness and decimal comma included, so edits and filters keep the real material.

Today MaterialFromDisplay just calls Back(MaterialsFr, display). That reverse lookup probably only knows the fixed list of material names. When Material renders a gold value with a fineness in English (e.g. "Gold 87.5‰"), the string is not in the table. The reverse mapping then fails to give "Or 87,5‰" and most likely hands the English text through unchanged. I don't want to add every fineness to the table, because finenesses are open-ended. Instead I'll handle the pattern when English is active: a trimmed key that starts with "Gold " (case-insensitive) and ends with '‰'. I rebuild it as "Or " plus the remainder with '.' turned into ','. Everything else still goes through Back.

Edge cases: a null display has to skip the special branch, which the pattern match on display?.Trim() handles. Plain "Gold" without ‰ must still use the table. French mode keeps the current path. The test should pin down the round trip: MaterialFromDisplay(Material("Or 87,5‰")) returns "Or 87,5‰". That test only proves English behaviour if English is active when it runs, which I still need to check in the test setup.